The teacher's drawing palette needs a way to pick any colour, not just the fixed swatches. The colour picker also has to look and behave like a normal Fluent control inside the receiver app. Without that, the custom colour option is unusable.

The receiver app sets up a FluentTheme with a light palette whose accent comes from MacAppearance, and it forces the light variant. The drawing controls are getting a ColorView inside the existing ColorPicker flyout, and a picked colour is written to the hex text box the same way the swatches set it. FluentTheme does not bring along the ColorPicker assembly's styles, so ColorView and ColorPicker would render with no template. I add a StyleInclude pointing at the avares Fluent.xaml of Avalonia.Controls.ColorPicker, right after the theme, so its resources can build on the Fluent palette. The base URI is null because nothing here is relative. The project probably needs a package reference to that assembly, and I still need to check that.

In OnFrameworkInitializationCompleted I am replacing the generic TryGetFeature<IActivatableLifetime>() with the Type overload plus a pattern match. The code inside the block stays the same, so early Activated registration still works. To test, open the flyout and check that the picker renders. Then pick a colour and check that the text box gets #RRGGBB with alpha stripped.